Two behaviours of the main backup form have no test coverage. The first is the file filter. It should skip files whose extension is on the excluded-extensions list, and it should skip files on the excluded-files list even when the path casing differs. The second is undoing a backup. It should delete only that backup's archive and remove only that version from the catalog, leaving earlier versions intact. Both are easy to break without anyone noticing, and a regression in either could silently drop data or corrupt history. Tests are wanted that pin both down.

The existing tests in this class reach private members of frmMain through reflection, using a Call helper, and they run backups through Backup, Archive and SourceFiles. I'll follow that style. For the filter, CheckFilter probably needs currentBackupJob to be set, because it may consult the job. So I set that private field to a new BackupJob on Settings.Instance.Target before calling it. Then I set ExcludedExtensions to "log;bin;". The trailing semicolon is a deliberate edge case, since an empty entry must not exclude everything. I add "A.TXT" in upper case to ExcludedFiles and check that "a.txt" is rejected, which pins down case-insensitive matching. A nested "sub/b.bin" must be rejected by extension. A real file "c.txt" has to pass, so the filter doesn't just reject everything. Because Settings.Instance is shared, I reset both settings at the end so other tests aren't affected.

For undo, the risk is that it removes every version of a file instead of only the undone one, or that it deletes the wrong archive. I reset PathList to the source folder, blank the catalog file, and call CommandDeleteCatalog. Then I run two backups and record each prepared file in the catalog through UpdateFileInCatalog with its archive name. After that I call CommandUndoBackup on the second job's TransactionLog. The second archive must be gone and the first must still exist. For every source file, FileInCatalog must return a node whose HistoryList holds a single entry, and GetVersion(0).Archive must equal the first job's archive name.

I'm assuming all prepared files in one job share an archive name, so comparing against PreparedFiles[0] is enough. That assumption is worth checking. Nothing outside the test file needs to change.